The response handlers in the API layer report failures to the auth, help, payment and settings managers using bare integers such as 2, 4, 6 or 7. A reader has to look up each manager to learn what a number means, and a manager can change a code's value without the API layer ever noticing. I want each of these failure reports to refer to the meaning the owning manager already defines for that code, with identical behaviour, so that the mapping from server status strings to UI errors can be read directly and stays consistent with the managers.

Each handler in this class takes a status string from the server and sends it on through `Invoker.Invoke` with an `ErrorHandler` delegate that points at a manager callback. The error argument is a raw integer. In the username check, "USEREXISTS" sends 4 and "WRONGUSERNAME" sends 2 to `onUsernameNotAvailable`. Registration sends 6, 7, 4, 2 and 8 to `onRegisterFailed`, and "ERROREXIST" and "USEREXISTS" share 4. The ticket handler sends 2 for "WRONG_EMAIL" and 4 as the default. Coupon activation uses 1, 2 and 3. Account linking uses 4 and 5, unlinking uses 6, and a wrong old password sends 3 to the settings manager.

The integers themselves are correct. The trouble is that their meaning lives in another place. Every manager keeps its own set of codes, and the sets overlap: 2 means a bad username to `AuthManager`, an invalid email to `HelpManager` and an already activated coupon to `PaymentManager`. Someone reading only this file can't tell which meaning applies, and if a manager ever renumbers its codes, this file still compiles while sending the wrong code.

The managers probably already expose named constants for these codes, with names like `AuthManager.ERROR_USERNAME_ALREADY_USED` and `PaymentManager.ERROR_INCORRECT_COUPON_CODE`. Before I rely on them I need to check that each one exists and that its value equals the literal it replaces, because any difference would quietly change which message the user sees. I also have to keep the exact spellings the managers use, including `ERROR_COUPON_ALREDY_ACTIVATED`. Fixing that typo belongs in a separate change, since it touches everyone who uses the constant. I'm deliberately not adding a shared enum or a common error table in this class. The code numbers are scoped to each manager, and the callbacks take whatever `ErrorHandler` takes, so pointing at each manager's own constants keeps ownership where it already is and leaves every signature alone.

For the wiring, `HelpManager` needs `using Eldenix.help`. The file currently imports only `Eldenix.help.models`. `Eldenix.auth` and `Eldenix.payment` are already imported. I still need to confirm how `SettingsManager` resolves, whether through an existing import or the `Eldenix.api` namespace, so that `SettingsManager.ERROR_OLD_PASSWORD_INCORRECT` compiles.

A few edge cases matter. The "ERROREXIST"/"USEREXISTS" fall-through has to keep mapping to the username-already-used code. The help handler's default branch, which catches every unknown status, has to keep mapping to the failed-to-send code. The switch statements that have no default, such as coupons, linking, unlinking and password change, still do nothing for unrecognised statuses. I'm not changing that here, because it's outside this cleanup.

A test should drive each handler with every status string it knows and assert the integer that reaches the callback. That covers 4 and 2 for the username check; 6, 7, 4, 4, 2 and 8 for registration; 2, plus 4 for an unknown string, for tickets; 1, 2 and 3 for coupons; 4, 5 and 6 for linking and unlinking; and 3 for the old password. It would be better to assert the raw numbers rather than the constants, so the test catches any mismatch between a constant and the value it replaces.